The alert log files cannot be written or read properly when the application runs somewhere other than Windows. The daily alert file path is built by joining the log folder and the file name with a literal backslash. Under Mono on Linux, that produces a file whose name contains a backslash, not a file inside the log folder. Alerts written on a given day should land in the log directory, and readers should find them there on every platform.

Right now three places build the daily alert file path the same way. One appends today's alert, and two look up an earlier day's file by date. Each one concatenates m_LogDirectory_s, a hard-coded "\\Alerts_" prefix, the unpadded day, month and year, and ".txt". On Windows this works. On Linux the backslash is an ordinary filename character, so the writer creates a stray file next to the intended folder, and the readers only find it by accident because they build the same wrong name.

I'll switch all three sites to Path.Combine with the directory and the bare file name. The shape of the name stays as it is: underscores, no zero padding, day then month then year. The comment above the writer says readers must build the same name, so the writer and both readers have to change together. If only some of them changed, existing readers would stop finding what the writer produces. I considered replacing the backslash with Path.DirectorySeparatorChar inside the concatenation, but that keeps the fragile string building. Path.Combine also copes with a directory that already ends in a separator.

The directory itself comes from a property that is being adjusted alongside this so that its fixed Windows-style path maps its separators on other platforms. I still need to confirm that m_LogDirectory_s actually comes from that source. A test should write an alert and then read back that day's file on a non-Windows runtime. It should assert that the file sits inside the log directory and is named like Alerts_5_3_2024.txt, with no backslash in the name.